In the controller, several local variables have names that say the wrong thing. The `ManagerClient` service proxy is called `model` in two actions, so it reads like a view model. In `DelFromGroup`, the user being removed from a group is held in a variable called `toAdd`. These names mislead anyone reading or changing the code. They should describe what the values are, and behaviour must stay exactly the same.

Two actions in this controller create a `ManagerClient` and store it in a variable named `model`. One is the action that reads `userid` and `hwid` and builds a `TeacherHomeworks` from `getFiles`, and the other is the one that calls `viewResult`. Both actions also hold real model objects, `TeacherHomeworks` and `ResultModel`, right next to it, so it is easy to mistake the service client for data. I'll rename it `client`. I won't use `c`, even though `DelFromGroup` already uses `c` for its client, because a one-letter name says little. In `DelFromGroup`, the form value `data["user"]` sits in `toAdd`, probably copied from the add-to-group action. It should be `toRemove`. The neptun code is still taken from it as the last piece after splitting on parentheses.

These are local renames only. Every use inside the method changes along with the declaration. The form keys, the service calls and the try/catch fallbacks stay the same, so nothing outside the file depends on these names. The compiler catches any use I miss. Behaviour does not change, so no new test is needed. The existing actions should build and return the same results as before. Similar cleanups in other controllers, such as `asd` becoming `users`, fit the same pass.